In the line list editor, if I rename or renumber a line and then press "Добавить" before "Сохранить", my unsaved edits are lost. The grid is refilled from the database and shows the old values. Adding a line should keep pending edits so work isn't silently discarded.

Right now AddLine_Clicked computes the next number from `lines`, writes a new LineInfoClass through mSql.UpdateLineInfo, and calls FillLines. FillLines rebuilds the grid from stored data. Edits made in viewModel.Lines that haven't been saved yet live only in the view model, so the refill wipes them. The loop that copies grid rows back into `lines` and writes changed ones lives inside SaveLines_Clicked. I'll move that loop into a private helper that both handlers call. Save then calls it and FillLines. Add calls it before computing the next number. Because `lines` then holds the renumbered values, `lines.Max(l => l.LineId) + 1` follows the edited number rather than the stale one. The helper runs only after the handlers' null check, so inside it I can assert mSql is non-null.

The UI test for lines needs reordering to match. It should first edit line one to number 5 with description "Упаковка", then add a line. The grid should show (5, "Упаковка") and (6, ""), and after saving the database should hold the same pair. The delete prompt then names line 6.